The GUI controller and the balloon-tap script spawn prefabs (the score display and the pop effects) by calling Instantiate and then casting the result to GameObject. Some calls use an `as GameObject` cast and others use a `(GameObject)` cast. These casts are redundant because the prefab fields already carry the right type. They add noise, they are inconsistent with each other, and they can draw analyzer warnings. Clean these call sites up so spawning reads consistently, with no change in what gets spawned or when.

In SimpleGUI's OnGUI branches, each time `scoretype` is true the code calls `Instantiate(scoreprefab, transform.position, transform.rotation)`, casts the result with `as GameObject`, stores it in `score`, and then clears `scoretype`. That flag is what keeps repeated OnGUI passes from spawning copies. The same pattern appears in several branches. The tap script does the same for the coloured pop effects with hard `(GameObject)` casts, then calls Destroy on each after 1.2 seconds. Unity's generic `Instantiate<T>` overload returns T, so if `scoreprefab` and the `prefeb*` fields are typed as GameObject, the casts do nothing.

My plan is to drop the casts at every call site rather than switch them all to one cast style. Removing them is the cleaner form and keeps the static type of the result the same. The one case that would break is a prefab field declared as Object, not GameObject. There the non-generic overload would return Object and the assignment would no longer compile. So I need to check the declarations of `scoreprefab` and each `prefeb*` field before compiling. I expect them to be GameObject, since the casts were there only to satisfy the older API. The `as` version also quietly gave null on a type mismatch. Without it, a mismatch turns into a compile error instead of a null `score`, which I'd prefer anyway.

Nothing about behaviour should change. The `scoretype` guard, the spawn positions and rotations, and the 1.2-second Destroy timers all stay as they are. A test only has to confirm that the project compiles, that one score object appears per result screen, and that the pop effects still spawn at the hit point and disappear.